The codebase has misspelled identifiers such as camFoward, panTransfrom, setDishFinised, OnFrigdeClosed, DeleteCurrentFoodd and IsDraging. They make the code harder to read and search. Every one should be correctly spelled, and behaviour must not change.

In ShareButton the anchoring code stores the GUI camera's forward vector in a local named camFoward. It uses that local twice to build fakeHitPlane, a plane 0.3 units in front of the camera. That plane is raycast against a ray through the point at 12% of screen width on the top edge. The name is a typo. The same block is copied into plateDoneButton and plateDeCoButton, so I'm fixing all three the same way so they stay in step, and the spelling won't split depending on where someone searches.

Here it is only a local rename to camForward. Nothing else in the method refers to it, and the plane and ray maths are untouched. The public and internal renames elsewhere are riskier: setDishFinished, OnFridgeClosed, ReleaseGiftBox, WillIgnoreFood, DeleteCurrentFood and IsDragging need every caller and event subscription updated. Anything wired by name in scenes or through SendMessage probably needs a look. A compile check plus a run of the button placement is enough to confirm nothing moved.